The shop hire screen (GoeShopHire) still depends on the Goe-prefixed shared infrastructure. It derives from GoeSceneBase, its resource header field is typed GoeRssGUI, and it subscribes to input through GoeInputManager. The shared scene base, resource GUI and input manager have moved to their Briteren-named counterparts, and other scenes such as the mixed, party and casino exchange scenes are switching over to them too. This screen needs to follow, so that it keeps compiling, keeps receiving touch, flick and back-button input, and keeps its gold display. Its behaviour should stay exactly the same.

GoeShopHire derives from GoeSceneBase and holds a public GoeRssGui field typed as GoeRssGUI. In OnEnable it subscribes five handlers to static events on GoeInputManager: touch move delta, touch up, touch cancel, flick and back button. OnDisable removes the same five with matching delegate constructions. The shared base, resource GUI and input manager now go by Briteren names, and the neighbouring scenes are being moved onto BriterenSceneBase and BriterenInputManager in the same pass. If this class stays on the old names, it either stops compiling or ends up listening to a different input source than the rest of the scenes.

The fix is a straight rename of the references. The base class becomes BriterenSceneBase, the field type becomes BriterenRssGUI, and every GoeInputManager event reference becomes BriterenInputManager. I am keeping the field name GoeRssGui. Renaming a serialized public field would break the reference already assigned in the scene or prefab, and the type swap alone is enough. I am also not converting the explicit new Action<Vector2>(...) wrappers to method-group syntax the way GoeMixedScene writes them. Behaviour is identical either way, and touching style here only adds noise.

Symmetry matters most. Any event subscribed in OnEnable must be unsubscribed from the same manager in OnDisable. If one side moves and the other doesn't, a disabled shop screen keeps receiving input, or a handler attaches twice on re-enable. I'll change both methods together and confirm all five events exist on BriterenInputManager with the same signatures. I also need to check that BriterenSceneBase still declares whatever virtual members this class overrides, probably SceneInit and similar, since those overrides sit outside these hunks. BriterenRssGUI should likely expose the same members the class calls on GoeRssGui for the gold display, and that needs a look. Other Goe types here, such as GoeHireFrame, are not part of this rename and stay as they are.

For testing, the screen must compile and still receive input through the renamed manager. Enabling the screen should let it react to flick, touch-up and back button. Disabling it should make it ignore those events, and re-enabling it should leave exactly one subscription per event. The resource GUI reference should still be wired up in the existing scene after the type change.